Several test classes each carry their own copy of the same helpers: one that invokes a private menu-click handler on the task via reflection, and one that answers the Mono folder dialog by reaching into the dialog form's owner. The copies have drifted. One click helper passes a menu item as the sender and another passes null. One folder answer casts blindly and another checks the owner first. The tests should drive menu handlers and folder choices in one shared, consistent way, so a fix or a Mono quirk is handled in one place.

In this test class a private Click helper looks up a non-public instance method on MyTask by name. It invokes that method on fixture.Task with a new ToolStripMenuItem carrying the given text as sender, because the database-menu handlers read their item from the sender. Another test class has its own Click that passes null as sender. A third reflects the method inline for TestPathMenuItem_Click. The Test2PathMenuItem_Click test answers the folder dialog with a lambda. That lambda pulls the private "owner" field off the shown form, casts it straight to FolderBrowserDialog, sets SelectedPath and returns OK. If the form has no such field, or its owner is something else, the lambda throws instead of answering.

I am moving the click onto the fixture so every test calls fixture.Click(handler) or fixture.Click(handler, text). Because both shapes are called, the shared version needs the text to be optional. When text is given it should probably still build a ToolStripMenuItem sender, as the database handlers expect. When it is not, it should probably keep passing null, as the other tests did. I need to check that the fixture method keeps both behaviours, or the settings, engineer, client and geobases handlers could start failing on the sender. For the folder I am using Dialogs.ChooseFolder(form, dir). It casts the owner with "as" and returns OK for any other dialog, so it is the forgiving variant rather than the blind cast. The Semantic reader in another class goes to the fixture in the same sweep. I considered keeping per-class helpers and only fixing the cast, but the duplication is the real source of the drift.

The All enumerator stays in this class since it is still used here. In the other class the file-dialog answer now goes through Dialogs.OpenFile. That version reads FileDialog's private combo box and Open button directly instead of searching the form's controls. It relies on those field names existing in Mono's FileDialog, which I still need to confirm.

The tests stay as written and pin down the behaviour. The settings, engineer, client and geobases clicks must each show exactly their one named form. The Test2 path click must still show a single dialog and produce the PDF next to plan.odt. The TestPath run must still see "DialogForm", "Form" and "MessageBox: Готово!" in that order.